EncryptRSAText accepts text up to its character limit, but text made of multi-byte characters (for example, a full-length string of euro signs) encodes to more than the fixed 200-byte block. It then fails with an index-out-of-range error. Such input should be rejected with a clear ArgumentException, as over-long text already is.

EncryptRSAText checks only text.Value.Length against MaxLenRSAEncrypt. It then copies the UTF-8 bytes into a fixed buffer of RSAEncrypBufferMaxSize bytes. The existing comment claims the encoded text always fits unless it lies outside the BMP, and that is wrong. A BMP character such as '\u20ac' takes 3 bytes, so a full-length string of them overruns the 200-byte buffer. The copy loop then throws IndexOutOfRangeException, which callers cannot tell apart from a bug.

I won't add a separate byte-length check here. Instead I'll size the buffer as the larger of RSAEncrypBufferMaxSize and the encoded length, so short text is still zero-padded to 200 bytes. encryptRSABinary already refuses input over that size, so it raises the error. I still need to confirm that it throws ArgumentException. I'll also correct the comment. The test in RsaSizeRules should pin this down: MaxLenRSAEncrypt euro characters must throw ArgumentException. That case is within the character limit but over the byte limit.